The AppManager sources carry `using` directives for many namespaces and assemblies the code no longer uses, such as CertificateManager, TCoreAPI.Auth, ADSingleSignOn.Core, CarouselControlDemo and several APPManager sub-namespaces. They tie the project to libraries it does not need. Trim each file's imports to what it actually references so it builds cleanly.

This file imports CertificateManager, APPManager.User, APPManager.Controller, the static SSoService members from APPManager.LoginPage, TCoreAPI.Auth, ADSingleSignOn.Core and CarouselControlDemo. The code that needed them has probably gone elsewhere or been dropped. Some shared state, such as the login fields and version type, now probably sits in a static Common class in APPManager. As long as those imports stay, the project still needs those assemblies and namespaces to resolve. The same kind of stale imports appear in the sibling files, so I am cleaning them in one sweep rather than leaving the file half done.

I remove only the directives, not code. The risk is that a type or a static member is still used unqualified, with the static SSoService import being the hardest to spot, so I need to search the body for anything that came from those namespaces. The CefSharp, Newtonsoft, I4Framework and Download imports stay. The check is simple: a full build with no missing-type or missing-member errors.